Paths to the app's folder, its SQLite database, the license file and the logs are built by gluing strings together with hard-coded backslashes. That only works on Windows. Elsewhere the app ends up with oddly named files instead of the intended folder. Paths should come out correct on whatever OS the app runs on.

Right now the license path property appends @"\Fakturion\license.lic" to the user profile folder. The database path is UserDir + "\\Brabetia.sqlite", and UserDir falls back to the profile plus @"\Fakturion". On a Unix-like system the backslash is an ordinary filename character, so "/home/x\Fakturion" is one oddly named entry rather than a subfolder. Switching to Path.Combine gives the platform separator and copes with trailing separators. Inserting Path.DirectorySeparatorChar by hand would also work, but it is noisier and easier to get wrong. The configured dbLocation is still returned unchanged when it is set. The same concatenation pattern exists in CreateLogFile, for the "log" subfolder and the file name, so that needs to change too.

For the log root, Path.GetPathRoot(Environment.SystemDirectory) is typed nullable, so I fall back to Path.GetTempPath() when it returns null. The ?? does not catch an empty string, though. If SystemDirectory is relative on some platforms, the result would be a relative "brabetia-log". That case still needs a look. Tests should check that, on non-Windows, the database, license and log paths contain no backslashes and end in the expected segments. They should also check that a configured dbLocation is returned as-is.